Printing the map currently produces a blank page. The print document's page event has no handler, so nothing is ever drawn onto the page. Printing should put the map's current picture on the page. It should be scaled to fit the chosen print area, or the page margins when no area is set, and it should keep its proportions so the map is not stretched.

The Printing region handles only EndPrint on myPrintDoc, and that handler is empty. Nothing ever draws the map onto the page, so a print job comes out empty. The display already keeps a rendered Bitmap, so the simplest correct output is to draw that bitmap into the page graphics. Re-rendering the layers against the printer's Graphics would give sharper output, but it is far more work and would probably duplicate the drawing path. myPrintArea decides where the image goes. When it is empty, I fall back to e.MarginBounds.

To keep the aspect, I take the smaller of the width and height ratios and size the image by that factor, anchored at the area's top-left corner. If the display has no bitmap yet, I skip drawing instead of throwing. A test should print to a captured page, or call the handler with a known Graphics. It should check that the map's colours appear inside the margins and that the drawn width-to-height ratio matches the bitmap's. An empty print area should land on the margin bounds.